The old cued task switching scene should run on its own folder's task, data source, dataset, loggers and phase builders. Today the menu panel builds the NewDmccCuedTaskSwitching config, so the old stage actually runs the twin's implementation. The old stage needs its own behaviour and data.

Right now DmccCuedTaskSwitchingTaskModePanel.CreateTaskConfig returns a DmccCuedTaskSwitchingTaskConfig. The panel's doc comment says the old controller builds on NewDmccCuedTaskSwitching's provider, so that name resolves to the twin's config. As a result, the old scene runs entirely on the twin's classes. Now the old folder gets its own provider, phase builders, task and a config that derives from the twin's config. That derived config redeclares dataSource and dataset with the old folder's types.

Because both config classes share one simple name, I qualify the type as DmccCuedTaskSwitching.DmccCuedTaskSwitchingTaskConfig. Leaving it unqualified would be ambiguous or would pick the wrong one. The old task and builders cast Config as the old type, so handing them the twin's config would probably give null and fail once a phase starts. Deriving from the twin's config lets me keep the same field initializers and the twin's timing config, since the old folder has no timing config of its own. The doc comment needs updating to match. A test should check that the panel returns the old-namespace config with the stage's flags carried over.